The totals block for the Brazilian tax reform's general IBS/CBS regime carries only the tax base. It lacks the state and municipal IBS rates and amounts and the CBS rate and amount, so consumers cannot see or report these figures. The IPI amount also no longer belongs in that totals group.

Today the nested totals DTO copies ValorSeguro, ValorOutrasDespesas, ValorDesconto, ValorIpi, ValorIcms, ValorPis and ValorCofins. IbsCbsRegimeGeralDTO only holds ValorBcIbsCbs. Under the new regime the document needs the state IBS and municipal IBS rates, the CBS rate, each matching amount, and the combined IBS. A base alone is not enough. I am adding AliquotaIbsUf, AliquotaIbsMun, AliquotaCbs, ValorIbsUf, ValorIbsMun, ValorIbs and ValorCbs as non-nullable decimals. That matches ValorBcIbsCbs and the per-item rate fields being added elsewhere, and it differs from the nullable AliquotaIpi style. An absent value then reads as zero instead of null, which probably suits totals that are summed.

I am dropping ValorIpi from both the property list and the mapping that fills it. Any code that sets or reads it, such as serializers, front-ends or mappers, still needs a look. Tests should check that ValorIbs equals ValorIbsUf plus ValorIbsMun. They should also check that the new totals are filled from the per-item rates and that the mapped object no longer exposes ValorIpi.